Number text misbehaves in three ways. When its root is scaled differently on x and y, setText rebuilds the letters with the wrong width, because the x scale is taken from the y axis. In one layout path each letter's x position picks up an extra offset, so the row drifts away from where it belongs. And highLight's blink can skip its shown phase entirely, so letters may never appear when a cycle starts. Text should keep its intended proportions and position, and every highlight cycle should begin visible at any frame rate.

In setText I save the root's scale before parking it at the origin with scale 128, then re-apply it afterwards. The saved vector is built from localScale[1], localScale[1], localScale[2]. Its x component is really the y scale, so any text whose root is wider or narrower than it is tall comes back squashed to match its height. Reading localScale[0] for x fixes that, and uniform scales behave as before. In the letter layout near line 444, each element's x position is scale*100*((i*73)+v[0]-65)*scaleFactorX. The v[0] term moves the whole row sideways. Letters are parented to Root straight after being placed, and Root already carries the position, so I think that offset is counted twice. I'll drop it and keep the i*73 spacing and the -65 offset.

highLight increments highlightCounter before testing it against 60*Time.deltaTime. At 60 fps that bound is about 1, so after the increment the counter is already 1 and the strict less-than can fail on the very first call. At higher frame rates it always fails, and the letters never switch back on. Checking first and incrementing afterwards lets the first call of each cycle run with the counter at 0 or whatever the reset leaves. The hide and reset thresholds are left as they are. A test should drive highLight with a large deltaTime and assert that the renderers are enabled on the first call. It should also check that a root scaled differently on x and y keeps its x scale through setText.